The boss behaviour scripts, such as the Elmevo wing and feather code, are full of casts that add nothing: `(ushort)` on animation IDs and dictionary keys, `(byte)` on layer arguments, `(int)` on a literal, and explicit downcasts on the result of `_EffectMaster_AddEffect`. They make already long animation tables harder to read and review, and they hide the few casts that matter. I want these files stripped of the noise so they read cleanly. Gameplay, animations, effects and network instructions must behave exactly as they do today.

The file builds the Elmevo wing animations and spawns feather particles. Every animation entry is written as `dicAnims[(ushort)N] = new Animation((ushort)N, (byte)2, ...)`, and the flip assignments repeat the `(ushort)` key cast. The feather bursts build `new Rectangle((int)-7, -34, 14, 34)`, where casting an int literal to int does nothing. Both the feathers and the wing effect downcast the return value of `_EffectMaster_AddEffect`, to `_Effect_MovingAnimated` and to `SortedAnimated`. Later, `SwitchAnimation((ushort)2)` is called on the wing's animated component. None of these casts changes any value, but together they make the dense constructor calls noticeably harder to scan.

The numeric casts can go because C# implicitly converts a constant int expression to `ushort` or `byte` when the value fits. Every ID here is 0 to 4 or 10 to 14, and the layer argument is 2, so all are well within range. The `Dictionary<ushort, Animation>` indexer accepts `dicAnims[10]` unchanged, and the `Animation` constructor gets the same arguments. The point to watch is overload resolution. If `Animation` or `SwitchAnimation` has an overload taking `int`, a bare literal would pick that overload instead of the `ushort` one. Before dropping those casts I need to check that each is a single signature, or that the overloads do the same thing.

Removing the downcasts on `_EffectMaster_AddEffect` is only valid if that method already returns the type of the effect it is given, probably through a generic parameter. Otherwise `var xEffect` would be typed as the base effect and the `xRenderComponent` reassignment on the wing effect might not compile. I'll confirm the signature rather than assume it. I won't add a local variable of the concrete type as a workaround, because that would keep the verbosity this cleanup is meant to remove.

Some casts must stay. `(SortedAnimated)xVariables["WingEffect"]` casts down from an object-valued store, so that cast is required. Method calls such as `Math.Sin` keep their `(float)` conversions. The same pass covers other behaviour files: `SendClientInstruction(0)` and `(5)`, `SwitchAnimation(40)`, `(31)` and `(20)`, the leaf `Animation(0, 0, ...)`, and the `(float)` removed from `iSubtleMovementCounter / (float)frameMax`. In that division the remaining float divisor still promotes the arithmetic to floating point, so `fLerp` does not become integer division. `Utility.IsWithinRange(iActiveAnimation, ...)` loses its `(int)`, which works if `iActiveAnimation` is a `ushort`, as the other calls suggest. The `SendClientInstruction` overloads need the same overload check as `SwitchAnimation`.

The result should be identical behaviour. The wing ID pairing used by commands 18 and 20, where an ID and its value plus 10 are the same animation flipped, depends only on the key values, and those stay the same. The origin offsets, frame counts, instructions and `FlipHorizontally` settings are not touched. The feather loop count still reads `afAlterableValues[1]` and falls back to 12.

To test this, the project must build cleanly first, which catches any return-type problem. After that, a check should confirm that the wing dictionary holds keys 0 to 4 and 10 to 14, with flip effects only on the 10s. It should also confirm that `SwitchAnimation(2)` and the networked instruction IDs resolve to the same overloads as before. Playing through the Elmevo fight, including the wing swap and both feather bursts, and the bush boss hide and death sequence, would confirm there is no visible difference.